Field attributes can't say that a column is auto-numbered, and every field needs its arguments written out in full. Tables are now to be built from an object's fields, so a plain field marker should suffice and an auto-number flag must be declarable.

Today IsFeldAttribute has a single constructor that takes explicit values, including datenbanktyp, and it only exposes IsFeld and Datenbanktyp. The new table-creation path reads the field attributes to build column definitions. The load, insert and update check also now tests for enDatabaseType.All, which the enum comment calls the first member and default, instead of None. So a field defined with defaults should mean "a field, all databases, not auto". I'm adding a constructor whose arguments are all optional: isFeld true, databaseType All, isAutoWert false. I'm also adding an IsAutoWert property. That lets `[IsFeld]` stand alone, while auto-number columns get marked with a named argument.

I still need to check that this constructor doesn't clash with the existing overload for callers that pass only the leading arguments. If it does, the compiler reports an ambiguity. In IsPrimaryKeyAttribute I'm only renaming the parameter to istPrimaryKey, which changes nothing for callers. Tests should cover the no-argument defaults and an explicitly set IsAutoWert.